The campaign defeat test only checks that the game-over screen appears and that returning leads back to the dungeon list. The "Try Again" button is never exercised. We need coverage showing that retrying closes the game-over screen and that losing again shows it once more with the "Defeat" title.

Right now the dungeon defeat test enters the first dungeon and drops `G.MonstersYou[0].Health` to 1. It then runs the shared action sequence `A` and checks that `GameOverTryAgain` is active. After that it goes straight to `GameOverReturn`. So a broken retry would go unnoticed. That includes a game-over panel that stays up, or a second loss that never brings the screen back or shows the wrong title. I want the retry path tested inside the same scenario rather than in a new test, because it reuses the dungeon setup already in place.

After tapping `GameOverTryAgain` and waiting, I'll assert that `GameOver` reports active=false. A retry probably restores the player's monsters, so I set health back to 1 before running `A` a second time. Then I check that `GameOverTitle` is active with the exact text "Defeat". The existing return-and-dungeon-button assertions then run after that second defeat. That also pins down that returning still works after a retry, with no popup appearing.